The BankAccountViewModel's default values are not set where its fields and properties are declared. The source-record list and the refresh lock have no initializer, so a reader cannot tell at the declaration what they start as. Give each its starting value where it is declared.

Today `_allFinancialSourceRecords` and `_workspaceRefreshLock` are declared readonly with no initializer. They are probably assigned in a constructor. The same pattern runs through the rest of this partial class: observable properties like `BusyText`, `Accounts`, `HistoryDisplayLimit` and the option lists like `ExceptionScopes` are all being given inline defaults. Here I give the list an empty collection expression and the semaphore `new(1, 1)`. A single-entry semaphore keeps the documented guarantee that two workspace refreshes cannot overlap.

Readonly fields can still be assigned in a constructor, but the constructor assignments should go. Leaving them would create a second semaphore and a second list. That is harmless but redundant, and confusing if anything captured the first instance. I still need to check that the constructor doesn't rely on ordering or on replacing these fields.

A test should build the view model and confirm two things: the record list starts empty, and concurrent refresh calls still run one at a time.